The generated DocumentUploader controller builds the lnkAlternateUpload2, lnkAlternateUpload3 and lnkAlternateUpload4 links by passing their translation code to the MVCViewLink constructor under the old parameter name. Other generated controllers do the same under names such as extension and screenCode. The constructor now takes this value as a sentence code, so these calls need to match it. The goal is for the file to compile again and for each link to keep resolving its translated "use the alternative page here" text.

Right now each of the three alternate-upload links is built with MVCViewLink(Id: "CommonLibrary.Documents.DocumentUploader.lnkAlternateUploadN"). The object initializer then sets Id to the short element id, such as "lnkAlternateUpload2". So the constructor argument was never the element id. It was the translation key, and the parameter name Id was confusing next to the Id property. The view element constructors across the generated code are being aligned on one parameter name, sentenceCode. Related calls use it too: MVCViewLink, MVCViewSpan, MVCViewRadioButtonGroup, MVCViewTableRow. That means the named argument Id: probably no longer binds and the file won't build. I'll rename the named argument to sentenceCode and keep the key strings exactly as they are, so the lookup target doesn't move.

I'm keeping the named-argument form rather than going positional, as some other generated files do. In an initializer that also sets Id, the name makes it plain which value is the translation key. The initializer bodies, with Controller, Id and the text wrappers, stay untouched. I still need to search the rest of the solution for leftover Id:, extension: or screenCode: named arguments on these constructors. A test should build one of these links and check two things: its Id stays "lnkAlternateUpload2", and its sentence code equals the full DocumentUploader key.